The add-in UI tests press ribbon buttons and open, save or close presentations straight from the test thread. PowerPoint and the add-in's forms expect these actions on the host window's own thread, the one that draws. Tests should drive the add-in the way a user would, from that thread, so that the forms and dialogs they answer behave as they do for real users.

Today this test class has a static `click(RibbonXJ ribbon, string handler)`. It finds the named handler on `RibbonXJ` by reflection and calls it with two nulls, on whatever thread the test runs on. The course tests call handlers such as `btnCreate_Click` directly on `f.Ribbon`. The login test and the save and close tests also act from the test thread. Any form the handler shows is then owned by a thread that does not pump the host's messages. That is probably why dialogs and the `Answer` helpers behave differently from real use.

I give the fixture a single `OnUI(Action)` that runs the action through `Window.Invoke` on the host's thread. Everything the user triggers then goes through it, except opening the template before the save and close tests. `click` becomes an instance method that uses `f` and wraps the reflective call in `f.OnUI`, so callers pass only the handler name. The direct `btnCreate_Click` and `editXJ_Click` calls become `click(...)` too, so every path is the same. Reads and assertions stay on the test thread. `Invoke` blocks until the handler returns. So the answering callbacks must already be set up before `click` is called, as they are in these tests.